The MAPI adapter configuration class no longer builds against the current Atlas core and MAPI admin APIs. It still uses old names for the error codes, adapter config states and health states. It passes results from the admin client's folder, column and record getters by `ref`, but those getters now return them through `out`. It also keeps a leftover logging alias. The sibling MAPI adapter classes are being brought in line with the same APIs, so this class needs to compile and report the same error codes and health states as they do.

Today the configuration class builds its `MAPIError` values from `eMapiError.hrCallFailed`, `hrNotFound` and `hrLogonFailed`. It sets `VDAdapterConfigState.Supported` at the end of the deinitialize path, and its health check returns `VDHealthState.OutdatedDependencies` or `VDHealthState.Healthy`. None of these names line up with what the sibling adapters now use. Those siblings use `eMapiError.NotFound`, `VDAdapterConfigState.DeInitialized`, and `VDHealthState.Ok` and `ErrorOutlookMissing`. Each call into `m_cltAdmin` passes its result parameter with `ref`. There is also a `using AtlasLogSrv = CALBEREL.Atlas.Log.Internal` alias that nothing in the class seems to need. It probably no longer resolves either.

The cause is a rename and signature change on the shared side. The error enum dropped its `hr` prefixes, and the health and config-state enums were reshaped. The admin client's getters now declare their outputs as `out`. The code in this class is correct in intent but stale. So the fix is a mechanical alignment and not a redesign. I keep every message string and every branch as it is and change only the identifiers and the parameter modifiers. I don't add a shim or alias layer mapping old names to new ones. The other adapters are being moved straight to the new names, and a compatibility layer would leave two vocabularies for the same codes.

For the error codes the mapping is direct. The profile-list, default-profile and profile-description failures become `CallFailed`. The missing IPM subtree becomes `NotFound`, which matches the contacts adapter. The system-account logon refusal becomes `LogonFailed`. For the health check, an empty or null Outlook path maps to `ErrorOutlookMissing` and a present path maps to `Ok`, as in the client-process adapter. The comment above that return still speaks of "OutdatedDependencies" and probably wants rewording. The deinitialize path is the one place I'm unsure of. I'll set `Initialized` there so it compiles, but the contacts config sets `DeInitialized` after the same `deinitialize(this)` call. Whether this class should match that still needs a look before I rely on it.

Switching `ref` to `out` at the call sites matters for more than compiling. With `out`, the callee must assign the variable, and any value the caller set beforehand is ignored. The wrappers hand the parameter straight through, and a `ref` parameter can be passed as an `out` argument, so their own signatures can stay as they are. Their callers then need no change either. `GetSampleRecords` is the exception: only `table` becomes `out`, and `a_counter` stays `ref` because the admin client still reads and updates it. The private helper that calls `GetColumns` and then returns `cols` is fine under `out`, since the local no longer needs a starting value.

The rest of the project needs the same sweep. Anything else that still names the old enum members or passes `ref` to these admin methods will fail to build in the same way. Other callers of this class's wrappers also need checking. The removed alias only matters if some line still refers to `AtlasLogSrv`, and the build will show that.

For tests, I want the health check pinned down. A null and an empty Outlook path should each give `ErrorOutlookMissing`, and a real path should give `Ok`. The missing-subtree paths should return a `MAPIError` carrying `NotFound` with the existing message. The system-account check should carry `LogonFailed`. A test should also confirm that `GetSampleRecords` still passes the counter through unchanged in shape while `table` comes back through `out`.